The RPG tests that capture the `show` output split it into per-screen chunks on the marker line "| NEXT_INTERFACE". The game's show output now uses a different separator line, "| Next", so these splits return a single chunk. Indexed chunks like shows[1] then fail or check the wrong text. The tests need to split on the separator that is printed today, so each `show` snapshot can again be checked on its own.

In three tests in RpgTests, the output of PlayerRun.Run is split on "| NEXT_INTERFACE\n" and the pieces are indexed as shows[0], shows[1] and so on. The assertions look for things like "| 110/110\n" or "[salame] 6\n" inside a single snapshot. The separator the game prints between snapshots is now "| Next\n". When the old marker never appears, Split returns the whole string as one element. Any later index then throws, and the shows[0] checks quietly look at all of the output instead of the first screen. An assertion like DoesNotContain on a later snapshot would then lose its meaning. I am relying on the separator having been renamed to "| Next". The code that prints it is elsewhere, and I still need to confirm the exact text and that it ends with the newline.

The smallest fix is to change the literal in each of the three Split calls. A shared constant would stop this from drifting again. But the literal is written out in each test today, and a one-word change in three places keeps the edit easy to review, so I keep the literals. I should search the rest of the test code for any other "NEXT_INTERFACE" users. One edge case: "| Next\n" must not also show up as normal content inside a snapshot, or the split would break in the wrong places. It is a full line with a pipe prefix, so that seems unlikely. The existing assertions already pin down the behaviour: each snapshot must hold its own health and inventory values, and a later snapshot must not show items that are gone.